When validating a selected delivery address, the postal code is checked with the same fixed rules as company name, street, country and city. Addresses whose postal code does not fit those generic rules, or that have none, are probably blocked. The postal code should no longer be checked by these fixed rules.

Right now the view model fills addressInfoBo.RulesMapping with entries for CompanyNameKey, Address1Key, CountryCodeKey, ZipKey and CityKey. Each entry comes from GetListValidationControls. Right after that, it looks up the ManufacturerCountrySettingsBo whose trimmed CountryCode matches the selected address's trimmed CountryCode. So the ZIP field gets a country-independent rule set. I infer this is what rejects valid addresses in countries whose postal codes differ from the generic pattern or are optional. I'll drop the ZipKey entry and leave the other four mappings as they are. I'm not changing GetListValidationControls, because it probably serves other keys and forms too.

I still need to check whether code further down adds its own ZipKey rule. If RulesMapping is a dictionary, leaving a second Add in place would throw, so removing this one keeps things consistent. I also need to check that nothing that reads RulesMapping assumes a ZipKey entry exists. A test should show that an address with an empty or unusual postal code gets no ZIP error from this mapping, while a missing company name, address, country or city is still reported.